Several spots in the draw animation code and the equipment level code carry casts that do nothing, such as casting an int to float when the other operand is already a float. They clutter the lines and make readers wonder whether the cast matters. Please tidy these up without changing any behaviour: animation speeds and level values must stay exactly as they are.

In the recharge draw coroutine, the speed-up loop computes the lerp fraction as (float)i / (speedUpIndex + 1f). The slow-down loop uses (float)i / (float)cutSpeedIndex. In both, one operand is already a float, so C# promotes i on its own and the explicit (float)i adds nothing. I drop only that cast. The one trap is that the division must keep a float operand. If I also removed the (float) on cutSpeedIndex, it would become integer division, the fraction would floor to 0, and Mathf.Lerp would never move curSpeed toward endMinSpeed. So the 1f literal in the first loop and the (float)cutSpeedIndex in the second both stay.

The same cleanup goes through the equipment code, where (int) casts on _lv and lv are probably redundant because those values look like ints already. I still need to check their declared types before dropping them, since Mathf.Max and Mathf.Clamp have both int and float overloads. A test should pin down that the lerp fractions, and so curSpeed, are the same at each step as before, and that level clamping and the "Lv" display output do not change.